On Chinese systems the updater shows no localized text. For zh-CN and zh-TW, resource lookups come back empty or fail, so messages and labels are missing. Multi-language tags such as "///CHS/建议/ENU/advice" also return nothing for a culture that is plainly present, such as "enu". Several helpers also leave things open: the patch archive after extraction, a started process, WMI query objects, and registry keys. These can keep files locked while the update runs. Localized text must resolve correctly for both Chinese cultures and for tagged strings, and the helpers must release what they open.

GetMuitLanguage builds its ResourceManager with the base name "Resources.resx" for both zh-cn and zh-tw. That is a file name, not a manifest resource name, so the lookup cannot find the embedded resources. It also uses the same name for both cultures, so Traditional Chinese could never differ from Simplified. I will use "UpdatePatch.Properties.Resources" for zh-CN and "UpdatePatch.Properties.Resources.zhCHT" for zh-TW. I still need to check that the project embeds a resource under exactly that second name. The test expects "選擇更新項目" for SelectUpdateItem.

GetLanguageString splits the text on '/'. A leading "///" produces three empty parts before the first tag. For "///CHS/建议/ENU/advice" that gives seven parts, so the pairs shift: an empty key gets "CHS", "建议" becomes a key, and "ENU" is never a key. Trimming the leading slashes before splitting lines the pairs up on the tags. The hashtable's case-insensitive comparer then lets "enu" match "ENU". A text with an odd number of parts after trimming still follows the existing odd-count path. I will not change that here.

Next, the leaks. After ExtractZip, zipObject is never closed. I will close it before returning so the archive is not held open. The process in the run helper is disposed before the return, whether or not it was waited on. The WMI collection and searcher are disposed once the loop over them ends. These explicit calls are not in finally blocks, so an exception thrown earlier still skips them. That is a known limit of this pass.

The registry writer reassigns registryCurrentKey to the result of CreateSubKey, which loses the handle to the "Software" key, and then closes neither key. Two nested using blocks keep both handles and dispose both. The catch-all stays, so a missing admin right is still ignored.

Tests should pin GetLanguageString("///CHS/建议/ENU/advice", "enu") returning "advice". They should also pin GetMuitLanguage("SelectUpdateItem") under zh-CN and zh-TW, restoring the thread's UI culture afterwards.